In an online Catan game, once a player's discarded cards finish animating away, the client runs the computer game's discard step on its own. Other seats lose cards, the robber can move and turns can go on without the server asking. An online discard should instead leave the board alone until the server's next message arrives. Another seat's discard should then take only that seat's cards and show the discard prompt. The test scene also leaves the rob toast, the two flags and the toast visible from the start, and keeps the prompt text outside its panel. Tests therefore cannot tell whether a prompt is really on screen. This matters because it lets online and replay games drift from the server.

Today, when a player's last discarded card finishes its tween, the sequence's onComplete calls SingleGamePlayersDropResources. In the game against the computer that is right: it re-enters the discard check, so the computer's seats discard in turn and the robber step follows. Online and in a replay, though, the server (or the record) sends each seat's discard and the next step itself. So the local re-entry acts on a game it does not own. It can drop cards for other seats, ask for the robber, or move things along before any message arrives. I will guard that call with GameSettingControl.Instance().mode == GameMode.Single and leave the other modes to their messages. I could have tried to make the discard check itself mode-aware. But the onComplete is the one spot that starts this chain after a discard, so gating it there is the narrowest fix, and it leaves the computer game's path as it is.

To prove the fix, the bank-trade test needs a second seat that is also over seven. I will give Bob nine cards in the 100 table info instead of two. After my own discard is sent with castoff [5,5,3,1] and my stone count reads 2, I wait five seconds. At that point the counts must still be 4, 9, 0, 0 and RobberPosition must still be 9. Then I deliver Bob's 203 with actionType 15 and castoff [2,2,4,4]. Only his count should drop, to 5, the prompt should read "玩家弃资源", and nothing should be sent back.

Reading that prompt honestly is the second problem. The scene setup leaves RobToast, RoadFlag, RiderFlag and toast active, and it puts text_toast outside toastView. So Play.Text on "Root/text_toast" returns whatever text was last written, even after the panel is hidden. In the scene setup I will add those four objects to the views that start inactive. I will also reparent text_toast under toastView so it shows and hides with its panel. The test then gets a Toast() helper that returns the text only when "Root/toastView/text_toast" is shown, and "" otherwise. Every former read of "Root/text_toast" switches to it, including the dice checks in Act and the loop that waits for a seven.

The online hall test should also pin down the hidden start. Right after the scene loads, none of RobToast, RoadFlag, RiderFlag, toast or the toast text may be shown. That guards against the setup, or the game's own startup, leaving them lit.

One edge case is the replay test. Since the prompt now counts only while its panel is up, the old check at thirteen seconds may fall after the toast has closed. I will check "等待1号玩家放置建筑" at ten seconds instead, and wait eighteen after it so the game-over screen is still reached at the same total time. The computer-game discard test is a second edge case. It still depends on the re-entry, and because the guard keeps Single mode on the old path, it should still see each seat over seven give up half its cards and end on "请点击放置强盗".

The change also covers the road card and the computer game's cards. Those fixes sit elsewhere and still need their own look and checks. In this file I limit myself to the discard, the prompt and the hidden objects, and I keep asserting that EngineLoop.Errors stays empty at the end of each test.